The admin list pages for categories, smileys, widgets and extension links cannot be relied on to save when only one row is submitted: editing a single entry and saving should update that record, but today that case is not reliably handled or covered. Single-row saves should persist the edited values (name, code, title, link name and so on), since that is the most common edit an administrator makes.

The admin callback handler takes a command name followed by a flat array of field values: saveCategory, savesmile, saveWidget and saveExtensionLink each receive an id and then that record's columns. I suspect the parsing in AdminCallBackHelp for these list commands assumes a multi-row layout and walks the array in fixed steps, so a single record can be skipped or misread. I still need to check each handler's indexing against the argument order: category takes id, name, two boolean flags and an order; smile takes id, image and code; widget takes id, a boolean, a type, title, name and an order; extension link takes id, name, URL, extensions and an order. Fixing the per-command loop bounds seems better than adding a separate single-row path, because a separate path would duplicate every column mapping and could drift from the batch path.

Edge cases include an empty string for the extensions field, which must still count as a column, and non-ASCII names. The test should insert one fresh record of each kind through DbProvider, send exactly one row's values with the existing id, and then read the record back with GetCategoryByID, GetSmileByID, GetWidgetDetail or GetExtensionLinkDetail. It should assert that the changed field holds the new value, which shows that the row was both found and written.